Importing a classic stability file currently hides read failures. If one of the readers fails part way, for example on an unknown soil type code or a piezometric line without curves, the import still returns a partly filled model that looks valid. The import should instead give no model at all when any reader fails, so callers can tell a bad file from a good one. A file with no geometry at all is a legitimate case, though. It must still import, with the default Left/Right/Bottom limits, and every later section must still be read.

Right now GetGeometryData wraps the reads of points, curves, boundaries and the other classic geometry lists in a try whose catch is empty. When a read fails, the remaining lists stay null. Each later stage then hits a NullReferenceException, and its own empty catch swallows that too. The result is a half-built geometry that nobody hears about. The same swallowing pattern runs through the rest of the import: the GetClassicMStab getters catch their own ClassicMStabException, the water and headline readers only trace the error, and the top-level try in the converter drops whatever reaches it. So ConvertClassicMStab hands back a partly filled model.

The fix is to let failures travel. In this method the initial read's catch rethrows. That read happens before the model is touched, so a failure leaves the model unchanged. I am keeping the later stages' own catches as they are. They deal with inconsistencies in data that was read successfully, and the summary already describes them as leaving a partial geometry for later stages to work on. Along with this, the getters, the water and headline readers, and the converter's outer catch all rethrow, so that ConvertClassicMStab ends with null rather than a partial model. I am not switching to a result flag or an error collection. The try/catch structure is already in place everywhere, and rethrowing from it is the smallest change that makes the converter's existing null path do the work.

There is a catch. Once exceptions propagate, a file with no geometry at all, which is valid, would start failing. The boundary-loop code does geometryBoundaryLoop.CurveList.Add of mlLoop.CurveList[0] without checking that any outer curve was found. With no surfaces that throws ArgumentOutOfRangeException, which the surrounding GeometryException-only handling does not catch. Until now the converter's outer catch silently ate it and skipped every later reader, which was already wrong. Now it would cost the whole model. So the boundary-loop construction, meaning the starting point choice, the connected-curve walk, the possible reverse and the Geometry.Create call, moves inside a check that mlLoop.CurveList.Count is above zero. With no outer curve there is simply no loop to build.

The block that derives Left/Right/Bottom currently runs when Geometry.Points.Count is above zero. That limit comes from the outer boundary loop, so the condition should be whether Geometry.Loops.Count is above zero. Points can exist without any loop having been created, and the derivation should not run on that. When no loop exists the defaults should apply. I still need to confirm that the path taken when the condition is false really leaves or sets the default limits that the test expects.

Some edge cases need care. Points without curves, or curves that never form surfaces, now give an empty mlLoop and skip cleanly. A gap in the outer curves still ends the walk early and produces a partial loop, and that behaviour stays as it is. Water points still go only into waternetGeometryPoints. The method summary and the inline comment at the read also need rewriting so they no longer claim that read failures are swallowed.

Tests should pin down both sides. A file with every section from GeometryPoint up to UnitWeightWater cut out should still convert, with Left, Right and Bottom at 0, 50 and -10, and a later reader's value should still come through, such as ZoneAreas.RemoldingFactor at 0.9. On the failure side, an unknown SoilSoilType code and a piezometric line whose curveIndices entry is removed should each make Convert return null. Calling a getter on a destroyed handle should throw ClassicMStabException rather than return quietly.